The sensor base class knows which club is selected but cannot say what loft that club has. Code that models or shows a shot, such as launch angle or a shot readout, has no common place to get a loft angle in degrees, so each caller would have to guess or keep its own copy. I want the sensor to report a typical loft for the current club, and 0 when the club type is Error.

HWSensor keeps the selected club in nowClubType as a Define.ClubTypeZentetix value, but nothing turns that value into a physical angle. Code that needs a launch or loft angle has to work it out itself. It makes sense to answer this once in the base class, next to the club state, so every sensor subclass and caller gets the same numbers. The values are the usual nominal lofts, not readings from the device, and the doc comment should say so.

I'll use a switch on nowClubType that returns a fixed angle for the drivers, woods, utilities, wedges and putter, and 0 for Error. The irons go up evenly, from Iron3 at 21 degrees by 4 degrees a club to Iron9 at 45. So I'll work them out in the default branch as 21 plus 4 times the enum offset from Iron3. That keeps seven near-identical cases out of the switch. A lookup table would also work, but the switch keeps the odd cases readable. The risk is that the iron arithmetic depends on Iron3 through Iron9 being consecutive in the enum. I still need to check that in Define. Also, any enum member I haven't listed, such as a lower iron or a utility number not covered, would fall into default and get a wrong angle. I should make sure every such member has its own case.

Callers in other files need to start using the new value, and those need a look. A test should check each listed club's value, and that Iron3 gives 21, Iron9 gives 45, a middle iron fits the 4-degree step, and Error gives 0.